The stock count tests include two near-identical cases about picking a count sheet in the browser. Each builds the same saved sheet and clears the roles table, and both check that the sheet reaches the right form. I want one test that still proves a closed stock count form is no longer subscribed to the browser's pick and that only the opening form loads the sheet. It should cover the same ground with less duplicated setup and time.

Today, AStockCountSheetPickedInTheBrowserReachesNoClosedStockCountForm shows and disposes one frmStockCount. It then marks a second form activeForm and reads the private static OnCellClickStockCount delegate by reflection. It invokes that delegate with the count number and asserts three things: no message box appears, the disposed form is not among the delegate's invocation targets, and lblTransNum shows the number. The next test builds the same CountSheet("SAVED") fixture and then checks, with two open forms and a timer, that only the opening form loads the sheet. The second scenario already covers loading into the right form. The closed-form concern can ride along in it, so I fold the two together.

In the merged test, the closed form is created, shown and disposed before other and form exist. After both live forms are shown, I read the delegate and assert that closed is not a target. The ordering matters: the disposed form must have had its chance to unsubscribe before I inspect the list. I drop the direct DynamicInvoke, the activeForm setup and its answered dialog. That means the no-dialog and lblTransNum checks now rest on whatever the timer-driven part already asserts, which I still need to confirm so no coverage quietly disappears. The merged test pins down two things: a disposed form leaves no handler behind, and the sheet lands only in its opener.